The script editor behaves badly under Mono. Once another window has had focus, clicking back into the source text does not return keyboard focus to it. Pressing Enter no longer auto-indents the new line properly. Saving an object's default script or a keyframe script only marks the object definition as changed and does not persist it. All three should work as they do on Windows.

Today the mouse-down handler stops the update and validate timers and sets mousedown, but it never touches focus. Under Mono, a click does not return focus to the text box once another window has taken it, so I will focus textSource there when it is not already focused. In textSource_KeyPress, a '\r' calls IncreaseIndent right away. Mono's text box inserts the line break only after this event fires, so the indent is worked out against the line before the break. Posting IncreaseIndent through BeginInvoke delays it until the break is in place. Handling it in KeyUp is another option, but it would also fire on repeats and other keys. Deferring keeps the existing trigger and the '}' path untouched.

Separately, when the default script or a keyframe script is saved, objectDef.Changed() is called, and that probably does not write the def back. I will call objectDef.Save() instead. Tests should cover indentation after Enter, focus after a click, and the script surviving a reload of the object def.